Picking up and dropping an object that is tagged as pickable but has no Rigidbody breaks the drop. It should simply fall free like any other: be unparented after the drop and leave the controller with no current pick once the lock time ends.

On drop, PickDropController reads the object's Rigidbody into body and sets its constraints to freeze X and Z. The variable's declaration is not in the lines in front of me, but it probably comes from GetComponent. After m_lockTime the coroutine fetches the Rigidbody again and resets its constraints to None. A pickable with only a collider makes GetComponent return null. The first write then probably throws before _currentPick.parent is cleared, so the object stays attached. The coroutine would also throw before _currentPick is nulled.

I guard both writes with Unity's implicit bool check rather than requiring a Rigidbody on pickables or adding one at runtime. That keeps the falling behaviour for bodies and leaves everything else untouched. The test should drop a Rigidbody-less "Doll", wait past the lock time, and assert that its parent is null and that currentPick is null.